Several test classes each carry their own copy of how a simulated player serves, returns a shuttle and taps on between games, and the ad test inlines yet another version. I want one shared way of playing a match so the tests stay consistent.

The ad test currently plays the match itself. It captures GameManager.Instance once, then runs a lambda inside GameHost.RunUntil with a limit of 5000. Each time the player is the starter with swipe and input enabled and no ball in hand, the lambda swipes from the bottom of the screen towards the open service box. It never returns a shuttle and never taps after a game ends. It stops when finalWinner is set. MatchTests and TournamentTests each hold near-identical Swipe, Tap, MyServe, Incoming and play-loop code. These copies have already drifted: one counts frames, the other counts steps, and only one can skip returns.

I'll move all of that into one static helper whose loop serves, optionally returns, and taps on game-end messages. In the ad test I call it with the same 5000 bound and returns off, so the player still only serves. One difference to accept is that the shared loop also taps through the "wins in this Game!" message, which the inline version never did. That should only help the match reach a final winner. The helper reads GameManager.Instance on each step instead of using a captured reference. What the ad test checks stays the same: a winner within the limit, then two Chartboost interstitials after 120 frames.